Two text problems need fixing. A localized text whose first alternative is plain and only a later one refers to another text (such as "[:Go|[>Opt_Back]]") comes back with the reference unresolved. Boxed text that is a little too wide for its maximum width gets squeezed to fit, but the GUI scaling is sometimes left in place afterwards, so everything drawn later is distorted. References should resolve in any alternative, and the GUI matrix should always be restored after squeezed text is drawn. Add tests for both.

In LocalizedText, the loop over Texts looks for "[>" in each slot and breaks as soon as a slot has none. Any later slot that does hold a reference is never resolved, which is why "[:Go|[>Opt_Back]]" fails: slot 0 is "Go" and stops the scan. The fix is to continue instead of break, so a slot without a reference stays as it is and the next one is still checked. The comment above the check should say this too.

In GuiManager's text drawing, whether to squeeze is decided by comparing m_TextZone.width with lMaxWidth. If it is wider, GUI.matrix is saved into m_TextMatBak and scaled around the pivot. After GUI.Label the same comparison is made again to decide whether to restore the matrix. The code between the two checks probably changes m_TextZone for a boxed text, most likely by taking the margins off. Text that is only a few pixels too wide then fails the second check, and the scaled matrix is left in place. I could try to repeat the margin arithmetic in the second check, but that is fragile. Instead I will compute the condition once, keep it in a local bool, and use that bool for both the scale and the restore.

There are two tests. The first writes a small English language file with Opt_Back and Alt_Back, sets the language, and expects GetLocalizedText("Alt_Back", false, true) to return "Back". The texts are read once per process, so a helper clears Language.Codes and the private static CodeIndex, using reflection for CodeIndex. It runs before the test, and again in a finally block so other tests are not affected. The second test starts the game, measures "Continue" as boxed text, draws it again with a maximum width of that width plus 5, which is less than the two margins, and checks that GUI.matrix is back to identity.